The code that loads dashboards and creates screens refers to the screen item type by the bare number -1. It uses that number to build the default screen type descriptor and to tell the screen descriptor apart from ordinary item types when reading XML. It also uses it when setting the selected type on each new or loaded landscape and portrait screen. The rest of the project is moving from literal type numbers to named per-type constants. This file should follow suit, so the screen type's identity is defined in one place and a reader can see what the number means.

Today this file treats -1 as "the screen type" in five separate ways. It builds DashoScreen.ScreenTypePojo with index -1 when none exists. While reading the itemTypes XML it routes any node whose Index is -1 into ScreenTypePojo and adds the rest to DashoBase.DashoTypes. loadLandscapeScreen and loadPortraitScreen set SelectedDashoType to -1 on each screen they load. AddScreen does the same for both the landscape and the portrait screen it inserts. None of these say why -1, and nothing stops them drifting apart from the factory that maps indices to type classes.

The factory already switches on DashoScreenType.TYPE_INDEX for the screen case. The other type constructors and the switch cases are being moved to the TYPE_INDEX constants on each class, and DashoScreen's own base constructor call is moving to DashoScreenType.TYPE_INDEX as well. This file is the remaining place where the screen type is spelled as a literal. I will use DashoItemTypes.DashoScreenType.TYPE_INDEX everywhere it stands for the screen type, qualified because this code lives in the Dasho namespace rather than Dasho.DashoItemTypes.

Another option would be a local constant or a helper like IsScreenType in this file. That would just duplicate the identity the factory already keys on. Using the class's own constant keeps one source of truth. The values written to and read from saved XML do not change as long as TYPE_INDEX is -1. That appears to be the case, since the factory case and the old literals line up, but I should confirm the constant's value so that existing saved dashboards still put their screen descriptor into ScreenTypePojo and not into DashoTypes.

Some -1 literals elsewhere in the project mean something else, such as MatchParent in layout parameters. Those are being renamed separately and must not be confused with the type index. A test should load an XML file containing a screen type entry and a few item types. It should check that the screen entry ends up in ScreenTypePojo and not in DashoTypes, and that screens created by AddScreen and by loading report SelectedDashoType equal to DashoScreenType.TYPE_INDEX.